The host runs Goober Grab but not Jumpman, so a lobby that picks Jumpman has no scene to load. Jumpman drops the same candy collectable, but three times as large. Its pickups must score, and every dropped item must take the size the server gives it.

Today the CollectablePrefab template is a small body with a trigger sphere of radius 0.6. Its ProcessTrigger is tagged "Collectable", and it also has CollectableLayers. Nothing on it reads the entity's attach token, so every spawned collectable keeps the template's scale, whatever the server sends. Only GooberGrab's manager points its collectablePrefab at this template. Jumpman's manager is probably meant to use the same one and pass a HeadRockToken carrying a larger scale.

I am adding a Collectable EntityBehaviour to the template. In Attached it copies token.scale to localScale and skips the copy when the token is missing. That keeps Goober Grab's drops unchanged if they carry no token. I am reading the scale on the entity itself rather than building a second prefab, because the managers already send the token. The scene builder needs a Jumpman variant, and it has to be registered. A test should check that a Jumpman drop ends up at scale (3,3,3) and that each pickup scores 35 for its seat.